In the PVP duel room, when another player joins, the people already in the room are not updated. Their room view goes stale until something else refreshes it. Likewise, a player who tries to join a room that is already full gets no feedback at all; the attempt just silently goes nowhere. The server does send notices for both cases on module 82, but the client ignores them. We want the room to refresh when someone joins, and a clear "room is full" message shown to the player who is refused.

The control registers handlers for 82_1, 82_2, 82_6, 82_8 and 82_11, using the convention that 82_n is command 0x5200 + n. Nothing is registered for 0x5205 (a player joined) or 0x520a (the room is full), so those replies are dropped before they reach PVPPKControl or PVPPKMode. That explains both symptoms: there is no refresh on join and no feedback when the room is full.

The join notice carries no payload, so I do not try to build the new member list from it. I reuse the existing path instead. The handler reads the empty PvpPkJoinNotifyMsg_82_5 to consume the stream, then calls ReqRoomInfo, which asks for 82_2. Fun_82_2 already feeds UpdateRoomInfo with the room id and players. Keeping a single source of truth for the room state is simpler than patching the mode locally. The full notice gets the same read-then-act shape with PvpPkPlayerFullMsg_82_10, and then MessageManager.Show with LanguageManager.GetWord("PVPPKControl_100"). That needs the com.game.Public.Message using. The "PVPPKControl_100" entry has to exist in the language table, which still needs checking. Both message classes also have to exist in Proto.

I'll note 82_5 and 82_10 in the class summary. A test should check several things: 0x5205 leads to exactly one room-info request, 0x520a shows the localized text, and neither touches the mode state directly. It should also check that a join notice arriving after the player has left, if possible, does not break anything. ReqRoomInfo's behaviour in that case still needs a look.